When a test's handler for a dialog opens another modal window, such as a MsgBox or a nested form, the UI test harness stops answering, and the test hangs. Handlers need to be able to open further dialogs and still have the scripted answers reach them.

Today the driver timer's tick finds a handler registered for the newly shown form, takes it out of `handlers` under the lock, and calls `handler(f)` right there inside the tick. If that handler clicks something that opens another modal window, the modal loop starts inside the tick and the tick never returns. The timer that is meant to answer the next window stays stuck, so nothing ever answers it. My fix is to post the handler onto the UI thread with `marshal.BeginInvoke`. The tick then returns first, the timer keeps running, and later ticks can answer whatever the handler opens. The InputBox branch and the other built-in answers stay inline because they don't open anything new.

One edge case follows from this. Because the handler now runs after the tick, a test can't assume the handler has finished by the time the tick ends. The handler is still removed under the lock before it is posted, so it runs only once.

Separately, I'm making the helper modules `Ui`, `Session` and `Db` Friend, which is probably a cleanup in the same sweep. A test should pin down this case: a handler opens a MsgBox, and the scripted reply both reaches that MsgBox and gets recorded.